In the walker's FixedUpdate, the local called playerPos is misleading, because it holds the home centre whenever the walker is not chasing. Anyone reading the steering code can mistake the return-home path for player pursuit. It should be renamed to say it is simply the steering target, with behaviour unchanged.

When grounded, FixedUpdate picks a destination. If the player is closer than playerChaseDist and also nearer than the distance to center, it uses player.transform.position. Otherwise it uses center. That destination goes into a variable named playerPos, and the heading comes from it: the difference from transform.position, with y zeroed, is fed to Quaternion.LookRotation and slerped by rotationSpeed times Time.deltaTime. In the return-home branch the name is simply wrong, and it makes the direction maths look player-specific when it is not.

I'll rename it to target in its declaration, in both branch assignments, and in the dir computation. The variable is local, so nothing outside this method is touched. Splitting the choice into a helper would also be possible, but for a wording problem this small the rename is enough. The logic does not change at all, so existing behaviour is what a test should pin down: the walker faces the player when the chase condition holds and faces center otherwise.